The theme HTML UI types, the label-span interface and the text alignment enum, are declared in a shared file of small declarations instead of alongside the rest of the theme code. This risks conflicting duplicate definitions as that code moves in. This file should no longer declare them.

This file holds several unrelated namespace blocks: StudyBible, Themes.HtmlUI and UsfmDiff. The Themes.HtmlUI block declares ILabelSpan, whose AddExtraCSS and AddHtml methods both take a StringBuilder. It also declares TextAlign, with None, Left, Center, Right and Justify valued 0x00 to 0x04. With the theme code probably getting full definitions of these types elsewhere, a second declaration in the same namespace would not compile. So I drop the whole block, including its local using System, and leave the surrounding namespaces alone. Keeping both definitions or renaming one is not workable, because callers rely on the exact names.

I still need to check the replacement definitions. Every ILabelSpan implementer must still find both methods with the same signatures. TextAlign must keep its members and numeric values, in case any are stored or compared as integers. Alongside this, I am fully qualifying RegistryServerAccess in the RESTClient calls, probably to avoid a name clash. A clean build is the main test. It is also worth pinning down that TextAlign values are unchanged.